The data-layer Insert methods fill in a newly generated ID, but callers pass that ID by `ref`. Those signatures are moving to `out` across the layer. This receive-amount call in the SM business layer has to follow, so the caller still compiles and still receives the generated ReceiveDetailID.

Right now the business method hands ReceiveDetailID to mSMReceiveAmountDetail.Insert by ref, together with the receipt number, invoice number, detail type, amounts, description and OtherReceiveNo. The insert is there to produce the new detail ID. Passing it by ref only means whatever the caller had in the variable beforehand gets passed in and is meaningless. The sibling call sites in the SB base user and user-group code, PT colour config and collect-in, RP payment detail and SM invoice material detail are all being switched from ref to out. I expect the data-layer signatures are changing to out too, and once they do, a ref argument here no longer compiles. Keeping ref here is therefore not an option, and neither is adding an overload.

Switching to out is the fix. I still need to look at the enclosing method's own ReceiveDetailID parameter. Passing it as out probably requires it to be declared out too, or else a ref parameter, which C# accepts as an out argument. Callers of this business method may need the same treatment. Nothing else should change. Source IDs are still not forwarded, and the invoice totals are still recalculated after the write. A test should insert a receipt detail and check that ReceiveDetailID comes back populated and matches the stored row.